The wrapper classes implement Wrappable's UpdatePlatformPropertiesAsync, Remove and Update explicitly. Because of that, other code can only reach these methods by casting the wrapper to Wrappable. These operations should be ordinary public methods on each wrapper, so callers can invoke them directly.

In this task wrapper, UpdatePlatformPropertiesAsync and Remove are explicit interface implementations of Wrappable. UpdatePlatformPropertiesAsync picks its path by the server version and by whether the task is a workflow task or a request/simple task. Remove must run inside a write transaction and removes this wrapper last. Neither method can be seen through the class type. I turn both into public instance methods with the same signatures. They still satisfy Wrappable implicitly, so interface calls behave as before. The organization, dialog and document wrappers get the same treatment, including Update on the organization and document wrappers, so the pattern stays consistent. The other choice is to add casts at every call site, which is noisier.

One edge case: a new public member must not collide with an existing member of the same name on the class. I still need to check that for each wrapper. Call sites that currently cast to Wrappable keep working, and could be simplified later. A test should call UpdatePlatformPropertiesAsync and Remove on the concrete wrapper type and confirm the behaviour matches calling them through Wrappable.